When a picture address is only half typed, such as "https:" or "http://", the image cache should show no picture rather than fail. Right now these addresses break when they are resolved. Partially entered URLs come up routinely while someone is still typing, so they need to be handled without an error.

ResolveImageUrl treats anything that isn't already absolute as relative. It trims the trailing slash from the API base URL from LocalSettingsService, adds one slash back, and builds the result with new Uri(baseUri, url.TrimStart('/')). A fragment like "https:" can't be joined onto the base, so that constructor probably throws. The exception then leaves GetLocalPath before it ever checks the cache. I'm switching to Uri.TryCreate with the same base and the same trimmed relative part. When the join fails it returns string.Empty. I prefer this to wrapping the call in a try/catch because a bad address is an expected input here, not an exceptional one.

GetLocalPath then needs to treat an empty resolved URL as "no picture" and return string.Empty straight away. Otherwise the empty string would be used as a cache key and passed on to the file-name and download steps. The test should point the client at an unused local port and check that both "https:" and "http://" give an empty path.